Several screens that show a user's profile picture each build the image address for the shared profile HTML template with their own copy of the same expression, and one copy is written slightly differently. All of them should produce the address the same way, defined once, so later fixes reach every screen.

In this view, the ##CONTENT## marker in ModelData._ProfileHTMLStr is replaced inline: if _User.ProfileImage parses as an absolute Uri, its AbsoluteUri goes in; otherwise the raw string goes in, or an empty string when it is null. The same expression is repeated in at least two other views. The copy that works on mUserImageNameStr has no null fallback, so the copies have already drifted apart. Rather than tidy each call site, I want one static helper on ModelData, next to the template it serves. That way the absolute-URI rule and the null handling live in one place.

The helper keeps the current behaviour. An absolute URI comes back as AbsoluteUri, a relative or malformed value comes back unchanged, and null becomes an empty string. For the mUserImageNameStr screen, that null case is now handled explicitly. This view, the one that hides mUserImage and shows mUserView, and the one that also swaps #c1e4d7 for #0cb693 all need to call the helper. Other callers of the template probably exist and still need a look. A test should check all three inputs: an absolute URL, a relative path, and null.